When a query against the game database fails, the catch paths in the database helper return, or show the "Game_List.inf not found." error, or rethrow, without releasing the OleDb objects they created. The connection and command stay open and the Access file can stay locked. Every failure path should release these resources, just as the success paths do, while error behaviour for callers stays as it is now.

Each helper here builds an OleDbConnection and an OleDbCommand. The title/region lookup also builds a reader. On success, the code disposes the command and closes the connection. The catch blocks just return, or show the message box. One query lets Fill throw straight out with no handler at all. So any exception leaves the connection open until the garbage collector gets to it. With an Access file, that probably keeps a lock and an open handle. In the first method `reader` is only declared, so it is unassigned when a failure comes before ExecuteReader. I need to initialise it to null before I can close it in the catch, and I must check for null there.

I could rewrite each method with using blocks, or with a single finally. That would be tidier, but it changes the structure of all four methods and needs care because of the early returns. I'm keeping the change small. I'll mirror the existing cleanup calls inside each catch. For the query that propagates errors, I'll wrap only Fill and rethrow with a bare `throw` so the stack trace and the caller's behaviour stay the same. Closing a connection that never opened is harmless. A test should force a failure, for example a missing or locked database. It should then check that the same file can be opened again, and that the return values, the message box and the rethrow behave exactly as before.